The combo-box display mode enum has grown into a pile of overlapping, inconsistently named values: Id_Name, DataCombo, Default, DYNAMICLIST, Static, Combo, ListAndID, StaticCode, ID, and screen-specific ones like PR_Item_Id_PR_Note. When wiring up a combo it is impossible to tell which value to pick or what the user will see. We want a small, clearly named set of modes that says plainly whether a combo shows the ID, the name, or both, with every screen moved onto it, including the payroll item screen's employee, month, organization and SP item combos.

In Load_Content on this payroll item screen, four combos are set up through the shared Set method. cboEmloyee is bound to the PR_ITEM_OUTPUTTABLE period table, cboPrMonth to a copy of the organization table, and cboOrganization, only when m_bAreaOfOtherCompany is true, to a DataTable loaded from clsSql.LoadOrganizationForSelect. Each of these passes ComboComType.Id_Name. cboSPItem is bound to the PR_ITEM_OUTPUT_SP_CONST table, with PR_ITEM_ID_ABB as the value column and PR_NOTE as the display column, and passes ComboComType.PR_Item_Id_PR_Note. That value is named after one screen's columns. It says nothing about what the combo actually renders.

The underlying problem is the enum. Across the codebase, values such as DataCombo, Default, DYNAMICLIST, Static and Combo are probably all asking for the same thing, a name-only display. ListAndID, StaticCode and ID probably all ask for an ID-only display. A caller reading Id_Name next to ListAndID cannot tell how they differ. I am collapsing the enum to three modes, IDName, IDOnly and NameOnly, and pointing every caller at the one that matches what it needs. The alternative of keeping the old names as aliases would leave the confusion in place, so I am not doing that.

For this file the mapping is direct for three combos. Employee, month and organization all show an ID together with a name, so they move from Id_Name to IDName. cboSPItem is the judgement call. PR_Item_Id_PR_Note existed only for this combo. I am mapping it to IDOnly, on the basis that the item abbreviation is what users pick by here. Before settling this, I still need to confirm in the ComboComType handling inside Set what the old value rendered. If it showed PR_NOTE alongside the ID, IDOnly would be a visible change, and IDName would be the faithful choice.

Everything else in Load_Content stays as it is. That covers the FALSE == 1 argument, the Tables.Add of a copied organization table when it is missing, clearing the SP table before reloading it, and defaulting to the first organization row when any exist. Both Set overloads are touched: the one taking a table name plus DataSet, and the one taking a DataTable directly. Both need to accept the new enum.

Beyond this file, every other screen that passes a removed value has to move at the same time, or the build breaks. That includes the hotel trace form, the HRM organization and grid screens, the vehicle form, the KPI position form, the cost grid, the expense class form and the contracts payment-term combo. The grid's SetComboMultiColumn must also understand the new values, and whatever switch interprets ComboComType needs rewriting for the three modes. Tests should check that each mode produces the expected display. On this screen specifically, they should check that the employee and organization combos still show ID plus name, and pin down what the SP item combo now shows.